The obsolete `GetUserListWhereFromASP` in the server-include code still carries its own full copy of the loopback request to the ASP page. That copy includes a private WebClient subclass with its own certificate check, even though the method already points callers to `Pridavex.SB.VSAInterop.Browser.ASPInterop.GetUserListWhereFromASP`. Two copies of the same logic can drift apart, and fixes made in one can be missed in the other. The old entry point should keep working for existing callers with the same contract. It returns the result string, or null with `caughtException` set on failure, and leaves `caughtException` untouched on success. Only one implementation should remain.

Today the obsolete method builds a URL from the incoming request. It copies the http or https scheme, targets localhost, and adds the port when it is not the default. It appends the root-relative path and POSTs `cookieSession=` plus the `sessionId` cookie value through a `CertificateCheckWebClient`. That nested class attaches a per-request callback that accepts a certificate only when the sole policy error is a name mismatch. The response is decoded as ASCII. Any exception, including the one thrown when the `sessionId` cookie is missing, is caught, stored in `caughtException`, and null is returned. The method is already marked `[Obsolete]` and names the ASPInterop method as its replacement, so this body is a second copy of logic that lives elsewhere.

My plan is to turn the obsolete method into a thin forwarder to the ASPInterop version and delete `CertificateCheckWebClient`, whose only user is this body. Before relying on it, I still need to read the ASPInterop method and confirm a few things. It should build the same localhost URL, send the same post data, decode the response the same way, and scope its certificate check to its own request rather than to the whole process. If any of that differs, callers of the old entry point would see a change in behaviour, and I would rather learn that now. I considered keeping the body and extracting a shared helper, but that only moves the duplication. The replacement already exists and is the one callers are told to use.

The contract needs care. The old method writes `caughtException` only inside the catch, so a value the caller passed in survives a successful call. I don't want to assume the ASPInterop method treats its ref parameter the same way; it might reset it to null on entry, for example. So I pass a fresh local `fetchException` and copy it into `caughtException` only when it is non-null. The return value passes straight through, so failure still means null plus a set exception. The `[Obsolete]` attribute and the signature stay as they are, so callers compile unchanged and still get the warning.

With the nested class and the inline delegate gone, this file may no longer need some of its using directives, for example those covering `RemoteCertificateValidationCallback`, `X509Certificate`, `SslPolicyErrors` and `WebClient`. I will check whether anything else in the file still uses them before touching the usings. I also need to check that no other file instantiates `CertificateCheckWebClient`. It is private and nested, so that is unlikely, but it is worth a search.

A test should pin down the three parts of the contract through the obsolete entry point. On success it returns the forwarded string and leaves a pre-set `caughtException` object unchanged. On failure, such as a request without a `sessionId` cookie, it returns null and sets `caughtException` to the exception the inner call reported. It should also confirm that a caller passing null on a successful call still gets null back in `caughtException`.